Under Mono, the NF-e monitor grid fills with rows, but the action buttons that depend on having rows stay in the wrong state. Selection handling can also fail while the grid rebinds, because at that moment there are rows but no current row. The monitor should enable its buttons correctly after each search on Mono, just as it does on .NET.

After a search completes, the handler calls PintarGrade to fill Situacao, then calls gridNFe_SelectionChanged by hand so that the cancel and CC-e buttons follow the current row. The button state that comes from the row count is set in gridNFe_RowsAdded. Mono's DataGridView does not raise RowsAdded for data-bound rows, so that state is never set there. I'll call gridNFe_RowsAdded(sender, null) by hand before the selection call, next to the existing manual call. Passing null should be fine, but I still need to check that the handler never dereferences its event args.

The second problem is in gridNFe_SelectionChanged. Mono raises it during rebinding, when Rows.Count is already above zero but CurrentRow is still null. The check only tests the count before reading the current row's Situacao. I'll add a CurrentRow != null guard so that cancel and CC-e simply stay disabled. The manual call made after PintarGrade then sets them properly. A test should run the worker's DoWork and RunWorkerCompleted handlers on a shown form and check the grid rows and the Situacao text.